Several log calls in RobotController's IK test use C# interpolated strings that contain no placeholders, and the CCD solver wraps a simple axis expression in needless parentheses. Linters and readers flag this as noise. The aim is tidier code with identical runtime behavior and identical log text.

In the IK test block of RobotController, the success branch logs "Solution received and assigned to variable 'solveIKresult'" and "Joints Angles set!", and the failure branch logs "SolveIK Failed!". All three carry the $ prefix but interpolate nothing. That prefix is misleading because it hints that a value was meant to be inserted, and analyzers warn about it. The nearby "Test target frame Target0 end" call already uses a plain literal, so I'm making the others match. The message text stays exactly the same. I'm leaving the joint-assignment loop alone, including the reversed indexing solveIKresult.Length - 1 - counter.

The same cleanup applies in SolverCCD. For the Y rotation axis, the parentheses around Joints[i].JointTransform.up do nothing before .normalized, so I'm dropping them. Both edits are purely cosmetic, so I don't need a new test. The checks that matter are that the code compiles, the Y-axis direction comes out unchanged, and the log output reads the same as before.